The bobbing arrow that points at the shop borrows its field names from other scripts. Its direction flags are called coletaveldescer and coletavelsubir, its speed is coletavelspeed, and the position it moves is jumpsign. This makes the class read as though it deals with collectibles or the jump sign, when all it does is bob an arrow up and down until the shop has been opened. The names should describe what the fields hold, and they should match the naming used by the other bobbing scripts, so the shared pattern is easy to see. Behaviour must not change.

Shoparrow has a simple loop. In Start it sets the down flag, clears the up flag and puts the speed at 10. It reads the "showpnew" key and caches the object's position. In Update, while shoparrow is true, it adds speed times deltaTime to y. It steps the speed down by 1 to -10, then flips direction and snaps y to -14.8. It steps back up by 1 to 10, then flips again. Once the shop has been opened, the arrow is parked at -80, -60, 0. Those numbers and the exact != tests, which rely on whole-number steps, all stay as they are. The only problem is the naming. The coletavel* names and the jumpsign vector look copied from a collectible script and from Jumpsign, and they mislead anyone reading this class.

I am renaming the fields in step with the other bobbing scripts. The flags become descer and subir, so they stay in the same language as the rest of the project. The speed becomes bobspeed, and the position vector becomes arrow. Jumpsign and Horseanimation get the same flag and speed names. Alienmovement gets the new flags but keeps alienspeed, so I leave that speed alone there. I could pull the bobbing into a shared helper, but that would change structure across several classes. Here I want only a clear, behaviour-neutral rename.

All of these fields are private, so the rename should stay inside the class. I should still check that no inspector or other script refers to them. I must keep the PlayerPrefs key "showpnew" exactly as written, even though it looks misspelled, because renaming it would lose saved state. A test should pin down that the bob range, the snap to -14.8 and the off-screen position behave the same as before.